The first argument passed to SimulateShuttleCock goes by different, misleading names depending on who hits. In the player's hit handler it is dis_z, and nearby comments call it "depth". In the AI's shot code it is newPow, and comments call it "power". Both names suggest a distance or a speed, yet the same values (70–75 for a loft, 20 for a net shot, and so on) are the launch angle of the shot. Two wrong readings make it easy to tune the wrong number. I want both sides to name and describe it consistently as an angle, with shot behaviour left exactly as it is.

In PlayerManager the hit handler starts a local dis_z at 55. A loft sets it to a random value in 70–75 and a smash sets it to 40–45. A normal shot sets it to 50–60 when the target or the player is within 6 of the net on z, and to 45–60 otherwise. The value then goes into SimulateShuttleCock along with mTarget and a separate power value. The comments around it talk about "depth ranges", a "fixed 55 depth" for the smash branch, and a net shot "with depth 20". The AI side has the same shape with newPow, and its comments speak of a smash "power 25–35" and a net shot with "fixed 20 power". Each call site takes its real speed from a separate value (power, or newSpeed), so the first argument is not a power. It is not a z distance either, because the destination comes from the target transform. Numbers between 20 and 75 that get steeper for lofts and flatter for smashes behave like a launch angle in degrees. I'm inferring that from the values and from how the speed is handled separately. I should still confirm the parameter name inside SimulateShuttleCock before settling on the new name.

The real problem is that the name is wrong, and the names differ between the two files. A comment alone would not be enough, because the variable names themselves mislead anyone reading the call. I'll rename both locals to firingAngle and change the nearby comments to say "angle" where they now say "depth" or "power". For the AI smash comment, the part about the shot being 20 faster than a normal shot still holds and stays. Extracting named constants or changing the ranges is out of scope here. The goal is only clarity.

There are a few edge cases in the edits. The smash branch that calls SimulateShuttleCock with a literal 55 and 100f doesn't use the local at all, so only its comment changes. The net-shot paths pass a literal 20 and also need only comment fixes. Every assignment to the local has to be renamed, along with its use in the else-branch call, or the code won't compile. The power and newSpeed values keep their names because they really are speeds.

No behaviour should change. A check could record the arguments passed to SimulateShuttleCock for each shot type, for both the player and the AI, and confirm the ranges are unchanged. A loft should land in 70–75 and a player smash in 40–45. A player normal shot should land in 45–60, or 50–60 near the net. An AI smash should land in 25–35, and a net shot should be 20.